The TV pages of the multimedia menu are always empty. They only ever show the "nothing here" row, even when a tuner's channel list exists under DATA\TV or IPTV channels are enabled and configured in the [IPTV] section of the settings. Users want those pages to list the tuner's channels and then the enabled IPTV channels, each shown by name, or by its URL when it has no name. Pressing ENTER on a channel should play it in the media player. The empty row should appear only when there is truly nothing to list.

Today the vp(tag, flag) overload clears the list with GameList.a() and puts Resources.DefaultStrings.hw into row 1. It then sets AppState.oo to 1. Nothing is read, so the TV pages can never show a channel, even though [IPTV] enabled_n settings exist. I need two sources. The first is DATA\TV\TVChannels.xml, whose Channel elements carry Name and Url attributes. The second is the [IPTV] section, numbered 1 to 20 in the same way [Radio] names its stations: enabled_n, name_n and url_n.

I collect name and URL pairs into one list, tuner channels first. I load the XML with XElement and build the path from AppState.car, replacing the backslashes with Path.DirectorySeparatorChar. I wrap the load in a try/catch that swallows errors, because a missing or malformed file should just mean no tuner channels, not a crash. For IPTV, I keep a slot only when BoolParser.dgx says enabled_n is true. Entries without a URL are dropped using HasText, since there is nothing to play. A channel without a name falls back to showing its URL.

Each row sets e and p to the display name, d to the URL and s to "play". I expect ENTER to route to the player (view 400) the same way the other media pages do, but that routing still needs a check. Only when no row was written do I put the empty-row string at index 1. AppState.oo becomes the row count. The tag and flag arguments stay unused, because this is a single level.

The test should pin down three things: a disabled IPTV entry is skipped, the tuner channel comes before the enabled IPTV one, and selecting the second row sends that IPTV URL to the player followed by "play".